The test program's Main always works in the hard-coded folder C:\projetVS\SSR\CtlFmt\fichiers_test. That makes it unusable on any other machine or from an automated test that prepares its own scratch folder. It should accept the working directory as its first command-line argument and keep the current folder as the default when no argument is given. It should also build the input, result, log and error file paths so they work whether or not the supplied directory ends with a separator.

Main sets sRep to a fixed Windows path. It then builds eight file names by concatenating sRep with a backslash-prefixed literal. There are two blocks: the plain RHS_M05.txt run and the RHS_M05.grp.txt run, each with its res, res_log and res_err outputs. ctlCoherRHS is called once per block. The program therefore only runs where that exact tree exists. Concatenation also assumes the directory has no trailing separator and that backslash is the separator. A test suite that creates a temporary directory and calls Main cannot point it anywhere else.

The smallest fix is to read sRep from args[0] when args.Length is greater than zero and otherwise fall back to the existing path, so running it by hand behaves as it does now. I prefer Path.Combine over keeping the concatenation with a fixed "\" prefix. It copes with a trailing separator on the argument and uses the platform separator. A temporary directory's FullName, like the one the new CtlRHSTests class builds, can go in directly. I am not adding an environment variable or a config file, because a positional argument is enough for a caller that invokes Main. The file names themselves stay the same, as do FINESS 630000131, iTrim 3 and iAnn 2008. Path needs System.IO in scope, and I still need to check that the using is present.

A test should write RHS_M05.txt and RHS_M05.grp.txt into a temp folder and call Main with that folder. It should then assert that res.txt, res_log.txt, res_err.txt and their .grp counterparts appear there. Passing the folder with and without a trailing separator is worth covering too.